The backup and restore services each build and send their own progress update to the process monitor stored procedure. The logic is duplicated, and the two copies differ only in the process id and status text. Progress reporting should live in one shared place so both services report the same way.

Today the updateProgress method in BackupStorage and the one in RestoreStorage each build a parameter list by hand. The list holds GuidCompany, GuidControl, Percentage, ID_Process, ProcessDescription and StatusProcess, and each method then calls spProcessMonitor against DB_Directory through its own _dataContext. Only two values differ: ID_Process 1 with "Backup", and 2 with "Restore". I want one method in the StoredProcOperations class in IWCSQLStorage.Repository, next to getProcessMonitorRows, which already calls spProcessMonitor-related procedures. It will take idProcess and status as arguments, so callers pick their own values and the repository knows nothing about backup or restore.

Each caller will then build a StoredProcOperations for the company and pass its literal values through. Parameter names and the connection key must stay exactly as they are, because the stored procedure binds by name. I should check whether the callers still need their own _dataContext or the SqlClient imports after this. A test should check that each service still sends its own id and status, plus the percentage and description, unchanged.